The scene-change tests cover the simple exit path, but nothing checks the loading curtain when it runs as an animation clip. That is the form the real prefab uses: a GOLoader with an Animation and a "Bouclier" shield child. I want a test that loads a level through ScLoading.LoadLevel and confirms the expected behaviour. A level with no orientation setting should force portrait. The shield should appear half-transparent in front of the camera and track the camera into the new scene. The curtain should then fade out and clean up. A regression here shows up as a broken transition on device.

Only the test side needs work. The production path is probably already in place: ScLoading.LoadLevel spawns the curtain prefab, the GOLoader plays its fade-in and fade-out clips on its Animation, and the curtain keeps itself positioned relative to the main camera. What is missing is a test that drives this path with a clip-based curtain rather than a bare one. So I build "Prefab/LoadAnimRod" in the test. It gets an Animation, a GOLoader whose m_Bouclier points at a child "Bouclier" with a MeshRenderer, and two registered scenes. ScLoading sets up a camera plus the ScLoading object. ScIntro moves its camera to (5, 0, -10), so camera following can be seen in the result.

Right after LoadLevel, I check several things. Starting from LandscapeLeft, the orientation is Portrait, portrait and upside-down autorotation are on, and landscape-left autorotation is off. ScIntro is meant to be an unlisted level, which should be portrait. The shield renderer is enabled with _TintColor alpha 0.5. The curtain sits at (0, 0, -9), one unit in front of the default camera.

Timing is the fragile part. I don't want to depend on exact clip lengths, so I use one coarse check and then polling. After 0.9 seconds the active scene name should still be empty, because the fade-in is still playing. After that, RunUntil waits for ScIntro with a cap of 100. One more frame lets the curtain catch up, and it should then be at (5, 0, -9) with GOLoader.m_IsLoading still true. Finally I wait for the curtain object to be destroyed, then check that m_IsLoading is false and the shield renderer is disabled. The exception watcher must stay empty across the whole run, since a null camera or missing clip would otherwise fail silently.